The close button's rectangle in ImageLoader is worked out twice, once in OnGUI to draw the button and once in Update to skip movement when a click is released over it. The two copies have to stay the same by hand. If one is edited and the other is not, a release on the button also triggers movement. The button's position and size should be defined in one place.

At present OnGUI draws the button at Screen.width minus Screen.width / 12, y 10, with both sides Screen.width / 15. Update builds the same rectangle inline and checks whether the flipped mouse position falls inside it. When it does, Update skips MovementControl on a mouse-up, because OnGUI closes the image afterward. That reasoning only holds while the two rectangles agree. I plan to use a read-only property that returns the rect, rather than a field computed once. It recomputes from Screen.width on every access, so a resize or rotation keeps the drawn button and the hit test lined up. A cached value in Start would go stale.

The integer division stays exactly as it is. At width 1200 that gives x 1100, y 10, size 80 by 80, and I'll move the comment saying so onto the property. The y flip in Update (Screen.height minus mousePosition.y) is still needed, since GUI space counts y from the top. A test should check that at width 1200 the rect is (1100, 10, 80, 80). It should also check that a release inside that rect does not call MovementControl, while a release just outside it does.